When code fills or rebuilds a `BindingList` item by item, each add or remove raises its own ListChanged event. Bound grids and lists then repaint and rebind over and over. Callers need an easy, scoped way to silence these per-item notifications during a bulk update, with the option of refreshing the bindings once when the update is done.

This static helper class in Garvanex.Infrastructure.Bindings only marshals an action onto a SynchronizationContext; nothing here helps with list notifications. `BindingList<T>.RaiseListChangedEvents` can be turned off by hand. But a caller then has to remember its earlier value, restore it, and call `ResetBindings`, and if an exception skips that, the list stays silent for good. So I want a method that returns an IDisposable, which callers can use in a using block. It saves the current `RaiseListChangedEvents` and sets it to false. On dispose it puts back the saved value rather than forcing true, so that nested suspensions and lists that were already silent keep working. I'll build the disposable from `DisposableAction` in Garvanex.Infrastructure.Utililities, which needs that using and System.ComponentModel.

The `reset` flag decides whether disposal also calls `ResetBindings`, which sends one reset to the bindings. Note that `ResetBindings` raises no event if the saved value was false. A test should check three things. First, no ListChanged fires while the list is suspended. Second, the original flag value comes back on dispose. Third, when `reset` is true a single Reset event arrives, and when it is false none does.